Across the app, many identifiers are misspelled or meaningless. Examples are `getselct`, `ShareYouApp`, `AddContract`, `obeHost`, `task001`, `isf` and `b`. This makes the code hard to read and hard to search. I want them renamed to clear, correctly spelled names throughout the project, with no change in behaviour, so that maintainers can follow the logic at a glance.

In this page, `AppRecommendListBox_SelectionChanged` stores the selected index in a local called `getselct`. It returns early when the index is -1, which guards against the re-entry caused by resetting the selection. Otherwise it switches on the index to pick a marketplace app. I'm calling that local `selected`, and the guard and the switch read it the same way as before. The share button calls `_CommonHelper.ShareYouApp`. The helper method is being renamed to `ShareYourApp` as part of the same sweep, so this call site has to use the new name or the build breaks.

It's a pure rename, so nothing about the -1 check, the switch cases or the share arguments changes. The other renames in this sweep, such as `AddContract` to `AddContact`, `obeHost` to `historyList` and `Songs` to `PlaySound`, are public members. Any callers in XAML or in other pages still need a look so none keep an old name. There is no new behaviour to test. A clean build plus a quick manual tap through the recommend list and the share button should confirm nothing moved.